The map tests, like the HUD, world-event and conversation tests, each carry a private copy of the same setup: reset the engine, register the scenes, load the start area, create a male character, play the area from its map waypoint, plus a button-tap helper. These copies already drift apart. The map tests should use one shared version so setup and tapping behave the same everywhere.

MapTests.StartIn resets the engine, registers every scene, registers the other area's scene with the test's content only when other is non-null, loads the start area for a frame, creates a male character, plays the area from "WP_" plus the area code's tail and "_FROM_MAP", and runs 3 s. Its own Tap asserts the button exists and runs 0.2 s. I am moving this into TestEngine, so StartIn keeps its signature but becomes StartScene(other, content), then character creation, then Enter(area). The local Tap goes away, and the shared Tap(string) comes in through a static import. It keeps the 0.2 s default, now returns the screen, and its failure message wording changes.

One subtle point: the old guard checked other for null, while StartScene checks content. Callers here probably pass both or neither, but I still need to confirm that no map test passes content with a null other. Otherwise a scene would be registered under a null name. Enter treats "arena" specially, which changes nothing for ARxxxx areas. The existing map tests should still pass unchanged, and that is the check that matters.